The XML doc comment on `AddOtlpMonitoringSink` misspells "instance" as "instace" in its returns description. The typo shows up in IntelliSense and in generated API docs for this public extension method, so the text should be corrected to read properly.

`AddOtlpMonitoringSink` is an extension method on `MonitoringServiceOptions`. It takes a `MonitoringOtlpSinkOptions` and returns the same options object so that calls can be chained. Its `<returns>` element says "Returns the same instace of" the options parameter. "instace" is a simple misspelling of "instance". It has no effect on behavior, but it is visible to anyone who consumes the method through tooling or published documentation.

The fix is to correct the word inside the existing XML comment and leave the structure, the `paramref`, and the method body alone. It would be easy to also touch the nearby inline comment about each call creating a new sink and registering duplicate OTLP sinks, but that is a separate concern and I am keeping it out of a pure documentation correction. Other doc comments in the project might have the same misspelling and are probably worth a quick search. No test is needed, since compiled behavior does not change.